The method in TileDiscolourTile that picks the next random tile element uses meaningless local names (num, num2, num3). This makes the clamping and reroll logic hard to read and review. It should read clearly, with exactly the same behaviour as today.

RandomNextElementType takes ConditionConfig.Instance.tileElementCount plus one as an upper bound. If that bound is below 4, it falls back to 7. Otherwise it caps the bound at 7. It then draws Random.Range(1, bound) and keeps redrawing while the result equals the tile's current _tile.tileElementType, before casting to TileElementEnum. Nothing here is broken. The trouble is that num, num2 and num3 hide the intent: one is a cap, one is the exclusive upper bound on element indices, and one is the chosen element.

I'll rename them to maxCount, count and element, and leave every expression as it is, including the nested ternary. Rewriting that with Mathf.Min or an if statement is tempting, but it would make it harder to confirm that nothing changed. With the integer overload of Random.Range, the upper bound stays exclusive. Because the bound is always at least 4, the reroll loop always has another value to pick. A test should check that the result always falls between 1 and the bound minus one, and that it never equals the current element type, for config counts below 3, at 3, and above 6.